Status messages, log lines and account lists are updated from worker threads. The update is marshaled through the whole window instead of through the control being changed. Each cross-thread update should go through the control it touches, so that the marshaling matches the control whose thread was checked.

Today addMessage and addSelectedMessage check whether a cross-thread call is needed. If it is, they wrap themselves in a callback and call this.Invoke. That marshals through the containing window, not through the status strip they write to. For addSelectedMessage the target is monexStatusStripSelected, which is probably an item on monexStatusStrip. So the natural control to marshal through is the strip. The same pattern of checking one control and then invoking on this appears in addLog (logBox), reloadAccountList (accountList) and reloadAccountDetailList (accountDetailList). I will route each through its own control so that the InvokeRequired check and the Invoke target agree.

I am keeping the synchronous Invoke rather than switching to BeginInvoke, because callers probably expect the update to finish before they go on. The existing note still applies: reloadAccountDetailList's callback takes only the account, so a marshaled call always runs with resetFilter true. One edge case needs a look. If a control's handle does not exist yet, or the control is disposed, Invoke on it can fail. A test should call each method from a background thread and check that the label, log or list is updated on the UI thread without error.